On Mono, the catalog part picture on the circuit panel component control stays empty. The image is bound through a path of more than one step, such as the property member's CatalogPart.Image. It should show the catalog part's image on Mono the same way it does on .NET.

Right now m_picCatalogPart gets its "Image" binding straight from m_bindConnectionComponent. The data member is a dotted path. For end components it is UnderTheInsulationEndSeal followed by ".Image". For the others it is m_ePropertyMember followed by ".CatalogPart.Image". Mono's BindingSource gives no currency manager for a path of two steps like "Kit.CatalogPart", so nothing ever reaches the picture box. My fix splits the path at the first dot. A BindingSource of its own, built over m_bindConnectionComponent with the first step as its DataMember, becomes the data source, and the rest of the path is the binding member. I don't write a custom converter or handle Format to walk the path by hand, because a real BindingSource keeps the change tracking and formatting that DataBindings already gives.

Edge cases: in the non-end case the remainder, "CatalogPart.Image", still has two steps. That relies on Mono resolving a nested member below a single BindingSource, which probably works but is worth checking. Both branches always contain a dot, so IndexOf never returns -1 here. Related list-value lookups that read through a reference (ccp.CatalogPart.ID) need the whole selector compiled, not a lone PropertyInfo. A test should bind a component whose catalog part has an image and check that the picture appears, for both End and non-End component types.